The draggable round widget in Dalledor.IPL.UI.Widgets no longer fits the widget mouse API that the new region editing code uses, where a press reports its buttons as standard Windows Forms MouseButtons. The widget should build against that API and keep its behaviour: a press of the left button alone starts a move, dragging with only the left button held reports the offset from the press point, and any other button or chord is left to the base handling.

Today the widget compares args.Buttons with WidgetMouseButtons.Left in its mouse-down and mouse-move handlers. The new region code, such as the movable region behavior, compares WidgetMouseEventArgs.Buttons with System.Windows.Forms.MouseButtons.Left, so the args probably carry the WinForms enum now. Comparing against the old enum would then either fail to compile or quietly never match, and moving would stop working. I will import System.Windows.Forms and compare with MouseButtons.Left in both places. I keep the exact equality test and do not switch to a flag test, because the mouse-down comment says only the left button alone starts a move and a chord goes to the base handling. Equality against Left does exactly that.

Adding that using changes how some names resolve. The plain Math calls in the circle fan loop and in the OpenGL radius calculation are probably now ambiguous or picked up by another Math name, so I will write System.Math.PI, Cos, Sin and Min in full, as the new region behavior already does. The geometry itself stays as it is: the loop still runs to segments inclusive to close the fan, and the radius is still half the smaller side. Other users of WidgetMouseButtons still need a look. A test should pin down that a left-only press followed by a left-only move sets IsMoving and reports the delta from the press point, and that a right press or a left-plus-right chord does neither.